In the service tests, one place that loads the Menu scene spells out the full namespace path to the scene manager inline, while the rest of the file relies on using directives. Make that call read consistently with the surrounding code, keeping the test's behavior exactly as it is.

The test that checks LevelHandler.Instance survives a scene load calls UnityEngine.SceneManagement.SceneManager.LoadSceneAsync with the fully qualified name. It then advances one frame with Engine.Frame and asserts the instance is non-null and the same object. Nothing is broken. The long qualifier just clutters a line in a file that otherwise imports namespaces at the top: Facebook, Facebook.Unity, Facebook.Unity.Example, UnityEngine and Xunit.

I'll add a using directive for UnityEngine.SceneManagement alongside the existing ones and shorten the call to SceneManager.LoadSceneAsync. I prefer that to a type alias because it matches how the file already handles namespaces. I need to make sure no other imported namespace, Facebook's included, exposes a type named SceneManager that would make the short name ambiguous. The compiler would flag any clash. No new test is needed, since the existing assertions on found and LevelHandler.Instance already pin the behavior, which should be unchanged.